The host currently opens whatever scene is named on the command line. Only the item hunt, which no menu leads to, should open by name, as it does in the editor. Every other scene should be reached from the menu. Any other name should be refused with a clear message.

Right now Main takes the first argument, if there is one, and hands it directly to Engine.Start after Scenes.Register. With no argument it passes null and the boot scenes run to the menu. So any scene name opens directly. The only scene that actually needs this is "Interior", the item hunt, because no menu reaches it. The campaign is meant to begin at the menu. I'll give the item hunt's name one documented place as a constant next to settle and boot. Main then checks the argument against it.

I'm putting the check at the very top of Main, before Scenes.Register and Engine.Start. A wrong name then prints a line naming the accepted scene and returns, without starting anything. I'm choosing this over quietly falling back to the menu, because a silently ignored argument would confuse someone who expects a scene to open. With no argument the behaviour stays the same: null goes to Engine.Start, and Run(boot) reaches the menu. Only an exact, case-sensitive match passes. Whether other launch scripts pass scene names still needs a look. A test should pin three things: "Interior" still opens the hunt, no argument still boots to the menu, and any other name prints the message and never starts the engine.